The test AnActionTheGameThreadDidNotTakeInTimeIsNotDoneLater blocks its thread with a synchronous wait on a background task that sleeps for a long time. Running blocking waits in xUnit tests can starve the thread pool and trip analyzer warnings. The test should wait asynchronously and still check the same behaviour.

Right now the test is a void method. It starts a Task.Run that calls _world.Do with a Thread.Sleep of 112 seconds to stall the game thread. It then checks that Deliver returns "False" and blocks on stall.Wait() before confirming the Stone count hasn't changed. The blocking Wait holds a thread-pool thread for the whole stall. xUnit's analyzer also flags blocking task operations in tests. The fix is to make the method async Task and await the stall task. xUnit supports that signature directly.

The Thread.Sleep calls stay as they are: they time the stall against delivery and let any late action run, and changing them is outside this cleanup. Awaiting also surfaces a faulted stall as its original exception rather than wrapped in an AggregateException. That is slightly nicer. What the test pins down does not change: a timed-out delivery reports "False" and is not applied after the game thread frees up.